The test harness's helper for running code on the UI thread always redirects console output and hands it back as a string, even though most tests ignore it. Anything printed during those tests is swallowed. Running on the UI thread should leave the console alone, and capturing output should be something a test asks for only when it checks what was written.

Right now `Ui` does two jobs at once. It invokes the action on the started host control and rethrows any failure through `ExceptionDispatchInfo`. It also swaps `Console.Out` for a `StringWriter` inside the invoked lambda and returns the captured text. Most callers, including the new WEBAPI window and page-loading tests, just call `Ui(Sub() ... End Sub)` as a statement, so their output is silently discarded. I'll make `Ui` a plain Sub that only marshals the action and rethrows. Capturing moves into a separate function, `Written`, which redirects the console around a call to `Ui` and returns the text.

`Console.SetOut` is process-wide, so redirecting on the calling thread covers the invoked action just as well as doing it inside the lambda. Because the restore sits in a `Finally` around `Ui`, a failure rethrown from the action still puts the original writer back before it propagates.

Any existing test that reads `Ui`'s return value will stop compiling and needs to switch to `Written`. I still need to find those. Tests should pin down three things: `Written` returns what the action prints, `Ui` leaves `Console.Out` unchanged, and after an action throws, the exception surfaces and the console is restored.